Setting a HybridWebView's Source to the same address it already shows does nothing, so the page can't be reloaded that way. Every URL source assignment, even a repeat, should make the renderer load the address. The class summary should also describe the load order and flow correctly.

When Source changes to a UrlWebViewSource, the property-changed handler sets view.Uri to a new Uri built from url.Url. The renderer picks the address up when Uri changes. If the new Uri equals the current one, the bindable property probably treats it as unchanged and raises no change notification, so the renderer never sees the request. My fix is to set Uri to null first and then to the new Uri. That forces two real changes, the second of which always carries the address. The renderer may also see the null step, so it still needs a look to confirm it ignores a null Uri rather than blanking the page. I'm not changing Uri to fire on equal values, because the property's equality handling is shared behaviour and I'd rather not touch it.

The HtmlWebViewSource branch is left alone. The summary comment has the wrong order, since the renderer loads Uri first and falls back to Source, and it should say that addresses arrive as Uri changes. A test should assign the same UrlWebViewSource address twice and check that the renderer loads it both times.